The RIA two-step upload (api/page/ria/upload, then posting its data) should create the item in the queue the upload was made for, the same way an upload through api/indexing/upload does. Right now this host's container lacks what that flow needs.

The upload handlers now look the page up through IPageManagementService, take the default queue from IQueueService, and hand the data step to the indexing pipeline by sending UploadFile.Request through the mediator. That pipeline probably needs TemporaryFile and TemporaryFileFactory to hand out temporary copies of an item's file. This module registers PagePreProcessingConfiguration and XmlBundleMetadataStrategy but none of those types. I still need to check that nothing else registers them, so there is no duplicate. TemporaryFile should be InstancePerDependency, because every copy has to be its own object.

QueueUploadService has to be a SingleInstance. The entry created by the first call must still be there when the data call arrives. With a per-dependency or per-request lifetime, GetUpload would find nothing and throw. The cost is that abandoned uploads stay in memory, and entries are not shared between server instances. A test should run the create step and the data step in separate request scopes and confirm the data step finds the entry, the item ends up in the right queue, and the entry is removed afterwards.